When an entity is shown in its default inventory tree, the client should open the same Hosts and Clusters tree that the Home page's Hosts and Clusters shortcut opens. Both paths should agree on one view so users do not end up in two different trees.

InventoryViewFor currently returns ViewID.VI_MAIN_INVENTORY whenever byKind is false, or when byKind is true but the entity's kind has no tree of its own. Kinds with their own tree, such as networks, go to VI_MAIN_INVENTORY_NETWORKSONLY. The Home page's "HostsAndClusters" entry is being moved to ViewID.VI_MAIN_INVENTORY_VMONLY, so the fallback here has to return that same ID. Otherwise selecting an entity would open or look up a tree that the Home shortcut no longer uses. The name VMONLY is unclear for a hosts-and-clusters tree, so I am updating the doc comment to say this is the tree by type.

I am only changing the fallback. The byKind branches stay as they are. Any other code that still refers to VI_MAIN_INVENTORY probably needs a look so the views stay consistent. A test should check that InventoryViewFor, with byKind false, returns the same view ID as the Home "HostsAndClusters" entry. It should also check that a network entity with byKind true still maps to VI_MAIN_INVENTORY_NETWORKSONLY.